Importing with a move-based source sometimes goes wrong. A source file that sits in the destination's revision folder but under a different name gets treated as already imported, so it is never moved. If the move throws, the release action is skipped and whatever it frees stays held. The import should skip the move only when the source already is the destination file, and it should always release the source.

Right now ImportAsync compares destinationFile.DirectoryName with _sourceFile.DirectoryName. Any source in the same folder counts as already in place, so it invokes _releaseAction and returns. Another format of the same revision, in the folder beside the target, would therefore never reach the destination. I'll compare FullName instead, so only the exact same path short-circuits. That comparison is case-sensitive, which is probably fine because the paths come from the same manager. The move itself is awaited and then _releaseAction is called, so an exception from MoveAsync skips the release. Wrapping the move in try/finally makes the release run either way.

The copy-based source has the same two flaws and gets the same treatment. The synchronous Import blocking on .Result also needs a look. A test should import one format from the file beside it and check the size, and should run Import on a thread with a context that never runs posted work.